Today the Breeze API predictor does not convert frames the way the loaded workflow asks. The conversion is set on WorkflowInfo by the caller, so a workflow whose referenceConvertTo says absorbance can still be predicted as reflectance unless someone overrides it. The predictor should follow the workflow's own setting, except on dynamic-calibration cameras, which keep reflectance. This way the API gives the same numbers as the desktop.

Right now the WorkflowInfo handed to RtFramePredictor carries whatever ConvertTo the caller put on it. The test helper WorkflowFrames.Load has to pass a convertTo, defaulting to Reflectance, and the prediction tests have to repeat the workflow's intent. AbsorbanceAndSnvModulesGiveKnownNumbers passes Absorbance by hand. Because of this the API quietly disagrees with the workflow file. My fix is to copy _workflow.ConvertTo onto the workflow info at load, just before the predictor is built, and to skip that copy when _camera is an IDynCalInterface, because a dynamic-calibration camera keeps its reflectance. I am not moving the conversion into the predictor: the measurement path already reads ConvertTo from WorkflowInfo, so setting it there keeps both paths the same.

After this, the test helper no longer needs its convertTo parameter, so I remove it from WorkflowFrames.Load and from the Load wrapper in the prediction tests. That also drops the RtWorkflow using from the test file. The module test should still give its known absorbance-and-SNV numbers with no override. That shows the ModuleWorkflow XML alone now drives absorbance. A test with a dynamic-calibration camera keeping reflectance would probably be worth adding too.